The Charm_FlameSwordAuto charm should hand the FLAMESWORD combo a new flame sword at a fixed interval, one at a time, stopping at the combo's maximum. Today the combo can only get every sword back at once, so gradual automatic refilling isn't possible.

ComboEffect_FlameSword holds SwordCount, capped by maxSwordCount, and its only way to restore swords is ReturnAllSwordClientside, which brings every sword back to hand at once. Calling that on a timer would fill the hand in one tick instead of adding one sword per interval. So I'm giving the combo an AddSword(count) that clamps to maxSwordCount with Mathf.Min. I'm also adding IsMax, so the charm can skip work when the hand is full, and isFlameSwordEnabled, which exposes isEnabled so swords come back only while the combo is on. The charm's own timer logic still needs to be written or checked against these members.

The test should pin the timing and the cap. After six seconds of frames, SwordCount should still be 0. That probably relies on the count starting empty and on the interval being seven seconds. One second plus two frames later, there should be exactly one sword. After three more seven-second intervals, the count should equal maxSwordCount and not go past it, even though more ticks have happened than there is room for.